The tutorial test step can pass while the wrong tutorial step is on screen. It only waits for some tutorial dialog to exist with its Continue button enabled. The check should confirm that the dialog now showing is the expected step and is interactive, so a stale or different step cannot satisfy it.

Right now the step runner calls MaybeShowTutorial, then waits with my until _tutorial is non-null and its ContinueButton is not disabled. It then asserts the same thing with mx. Nothing ties that condition to the step being tested. If an earlier dialog is still up and enabled, or a different step opens first, the wait returns at once. The layout measurement that follows then checks the wrong panel. Elsewhere, advancing to the next step now goes through CheckTutorial instead of awaiting MaybeShowTutorial, so the dialog that is showing can lag behind what the test expects.

The fix is to add _tutorialStep == step to both the wait condition and the assertion, keeping the two identical. That way the step name in the failure message really describes what timed out. I keep the extra frame before measuring the rect. A test should check that each step's rect is measured only once that step's own dialog is open with Continue enabled.